The salary summary export reports the wrong break figures in PAY_10, PAY_11 and PAY_12. Today these codes carry the daily time-break totals, but payroll expects the contract-break totals: the overall total, the part included in pay, and the part not included in pay. As a result, salary systems that read these codes are fed the wrong numbers, and the three codes need to carry the contract-break totals instead.

Right now the salary summary table for each employee, Table_Sum_Calc_4_Salary[CountEmp], gets its PAY_10, PAY_11 and PAY_12 rows from ClsCalc.Sum_All_Break. Those rows hold TotalAllDays_Time_Break and its In_Pay and Not_In_Pay splits. Those are per-day time-break accumulations, not contract breaks, and that is why the exported values are wrong. The contract-break totals already live on ClsCalc.Sum_All_Clac as TotalAllContractBreak, TotalAllContractBreak_In_Pay and TotalAllContractBreak_Not_In_Pay. So I only need to change which source the three rows read from. I don't need to build new accumulation logic or touch Sum_All_Break, which other code may still use.

The row codes, the ordering and the ToString().Trim() formatting all stay the same, so anything downstream that keys on "PAY_10" through "PAY_12" keeps working. I should check that Sum_All_Clac is filled in before this block runs for every employee. If it isn't, the three rows would silently export zero or stale values. A test should build an employee who has contract breaks, some in pay and some not, and different daily time breaks. It should then assert that PAY_10, PAY_11 and PAY_12 equal the contract-break total, in-pay and not-in-pay values, and that the in-pay and not-in-pay values add up to the total.